In the grid view's navigation setup, the method that groups navigation nodes into rows names its result `res`. That name hides what the collection holds, a list of rows of nodes. Readers of this code should see that from the name. Behaviour must not change.

`GetNodes` collects the active visible tiles from `recycling.VisibleItems`. It registers each tile's `SelectableComponent` with the navigation and skips any tile whose node comes back falsy. It then puts each node into a row-indexed list of lists, adding a new inner list whenever the count is less than or equal to the row index. It returns `res.NotNull().ToList()`. The name `res` says nothing, and the comment above the loop already stresses that rows are navigation rows. A name like `nodeRows` matches that and makes `nodeRows[row].Add(node)` read naturally.

This is a pure rename of a local variable. The row-growth condition, the skip for falsy nodes, and the final `NotNull().ToList()` all stay as they are. The variable is local to this method, so nothing else in the project needs to change. Existing navigation tests should still pass, and no new test is needed beyond confirming it compiles and the grid's row navigation behaves the same.